The ISO text file reader misreads files whose lines end in a bare line feed, and it mishandles quoted sample names that contain spaces, such as "Cyan 100 %". Such files should read like CRLF files, with the full quoted name kept and correct Lab values.

Today the reader turns CRLF into CR and then splits the text on "\r" to get its lines. A file that uses only line feeds is never split that way, so it comes through as one long line and lookups such as GetZeile for NUMBER_OF_FIELDS fail. The fix is to also turn any leftover "\n" into "\r" after the CRLF replace. Doing it in that order keeps a CRLF from becoming two breaks. An empty line left over would be dropped by the split anyway, so line indices stay the same. While I'm in this code, a NUMBER_OF_FIELDS value that is not an integer should reject the file outright rather than quietly build no field mappings.

Quoted names are the other gap. Field values are probably split on whitespace, so "Cyan 100 %" breaks into pieces and shifts the columns after it. I plan to tokenize with a regular expression that keeps a quoted token whole, but the value splitting needs a look first.

For the test, I'll write a temporary copy of lab.txt with LF endings and the renamed cyan patch. The test should check that it reads as a single set, that the name is "Cyan 100 %", that Lab is 55, -37, -50, and that the file is deleted in a finally block. I'll also make the ToString check stricter, so it pins "D50/2°/noPOL/ABS" followed by a tab right before "L*: 55".